When a rocket takes a missile in the same frame that the missile lands (or a missile is otherwise dealt with twice in one frame), that missile is counted twice: missiles remaining, score and explosions go wrong, which can upset wave completion. Each missile should count exactly once.

Rocket.Update, when it blows up, takes every missile within the explosion size. For each one it makes an explosion, adds the hit score, calls decrementMissilesRemaining and calls Object.Destroy. Missile.Update, on reaching its target, makes a ground explosion, plays the sound, decrements and destroys itself. Object.Destroy only takes effect at the end of the frame, so a missile handled by one side still exists and still carries its Missile tag. The rocket probably finds missiles by that tag, so it can take a missile that has already landed this frame. A missile the rocket has taken can also still run its own Update and land.

I want a mark that takes effect at once and that both sides already look at. Retagging the missile "Untagged" does this. The rocket does it before destroying a missile it takes. Missile.Update does the same on landing, and it returns early when its tag is no longer "Missile". Keeping a separate flag would mean changing the rocket's search as well.

The test should use rockets of speed 0 waiting at every city and launcher. One missile should land in a single frame, and another should come within a rocket's reach in the frame it lands. The test then checks that the wave completes, that the expected rockets remain, and that the score counts each missile once.